The internal class that models a Word table in the layout code is called ZUC. The name says nothing about what the class is. It is used all over the table, row and cell handling and in the header and footer builders, and the name makes that code hard to read and hard to search. Rename the class to something descriptive, TableView, in every place it appears. That includes the dependency property registrations that name it as owner type. The change should be a pure rename with no change in layout or rendering.

In the cell file, the opaque type ZUC turns up in several roles. The border-exception lookup reads ZUC.VB from the style. The static factory UG takes a ZUC parameter for the owning table. It reads conditional flags through ZUC.ZB and resolves conditional formatting through ZUC.AI. The nested-table path builds a child table with ZUC.UG, and an earlier loop filters content with an "as ZUC" cast. SetWidth and ResolveBorders also take a ZUC. Nothing here is wrong in behaviour. The name just hides what is meant, because every one of these calls is about the enclosing table. That makes maintenance slower.

I am doing a straight rename of the class, not wrapping it or adding an alias type. An alias would leave two names for one concept, and a `using` alias would apply only per file. The class's own file needs the declaration changed. It also needs its DependencyProperty.Register calls changed, since they pass typeof(ZUC) as owner. Those must become typeof(TableView) so the owner stays the class itself. The registered property names, "Border", "TableConditionalFormatting" and the others, stay as they are. Anything keyed by those strings is therefore unaffected.

The rename reaches past this file. The row type's Parent property and its UG factory take the table type. So do its calls to BI, CI, DI, EI, FI and AI. The content-control cell reader's ReadCell signature and the footer builder's call to UG also use it. Other files change as well, so I still need a project-wide search for remaining references. That search should cover strings, reflection, XAML or resource references that would not fail at compile time, and any name-based serialization. I should also check that no other type in namespace A, or in the other namespaces involved, is already called TableView. A clash there would make references ambiguous.

Since this is meant to change no behaviour, a test should pin down that tables still render the same. That means a document with nested tables, conditional formatting, cell spacing and borders should give the same layout before and after. A build with no unresolved references is the main check. A small test could also assert that the dependency properties resolve by name with TableView as owner type.